The column selector builder in PelsaVan.IO has several faults. The default value passed when making a typed selector is ignored. Types whose public properties include an indexer break property expansion. When a factory method is used and properties must then be initialized, the generated expression calls the setters without an object to set them on, and it does not return the created instance. Selectors should honor the given default, skip indexers, and correctly build and return initialized objects, so that reading typed rows works for ordinary record types.

The typed overload calls MakeSelectorCore and just casts the result to ColumnSelector<T>, so the @default argument is dropped. I'll chain ChangeDefault(@default) onto the cast with a null-conditional. That way a failed cast still yields null, and a successful one carries the caller's default. I'm assuming ChangeDefault returns a ColumnSelector<T>; that's worth confirming. Also, the candidate sequence built from fields with Select/Where is lazy and gets handed to MakeExpression. I'll materialize it with ToArray so it isn't re-enumerated, which would rebuild the Parameter expressions each time.

In the factory-method path, each setter is currently emitted as Expression.Call(setter, value), which is a static call. That's wrong for instance setters. The block also ends with the last setter call, so its value is void, not the new object. I'll introduce a variable of the target type and assign the factory call's result to it first. Each setter call then targets that variable, and the variable is the block's final expression so the block evaluates to the instance. The block has to declare the variable in its variables list. When there are no initializers, inis has length 1 and body stays the plain factory call, which is fine. The element casts to Expression are needed so ConcatInFirst can mix the Assign with the MethodCall items.

When expanding nested properties, GetProperties returns indexers too, and they can't be read without arguments. I'll filter on GetIndexParameters().Length == 0 before making the dynamic delegates. Tests should cover three things. A default value should come back for a missing column. A type with an indexer should map without errors. A factory-created type should have its settable properties populated and returned.